Two problems show up in deferred invoicing. First, when simulated invoice documents are generated from a valid customer record, they are saved as simulated picking documents instead of simulated deferred-invoicing documents. Second, the CONAI packaging-levy quantity is computed for the wrong rows: it is set when the customer isn't subject to the levy or the row isn't. It should be set only when both are subject, so levy amounts come out right.

The save call that runs under the `anagrafica.IsValid` check uses `SalvaDocumento` with `TestaSimulazioneDocumentoPicking` and `RigaSimulazioneDocumentoPicking` as type arguments. This code belongs to the deferred-invoicing transformation, which works with `RigaDocumentoFatturazioneDifferita` rows. So the simulated header and row types are probably a copy-paste left over from the picking flow. The fix is to pass `TestaSimulazioneDocumentoFatturazioneDifferita` and `RigaSimulazioneDocumentoFatturazioneDifferita` and keep every other argument as it is. I still need to confirm those simulation types exist with the same shape, and check whether other `SalvaDocumento` calls in this method have the same mistake.

In `ImpostaCONAI`, the guard is `!FlagSoggettoConaiAnagrafico || !SoggettoConai`. That sets `QuantitaConai` exactly when at least one flag is false, the inverse of what the levy means. The comment documents this inverted condition, so it describes the bug rather than any intent. I'm changing the guard to `FlagSoggettoConaiAnagrafico && SoggettoConai` and rewriting the comment to match. The formula `PesoNetto / 100 * (100 - PercentualeEsenzioneConai)` stays the same. With the condition false, `QuantitaConai` keeps whatever value it already had, and I should check whether that default is zero.

Tests should cover all four flag combinations, with a quantity only when both flags are true, plus the documented case of 250 net weight at 20% exemption giving 200. A separate test should confirm that the simulated documents saved are of the deferred-invoicing types.